The alignment dialog tests reach into toolbar items by naming the ToolStrip that holds each item, for example "RanBar", "BotBar" or "StaBar", and then casting the looked-up item. If a form's toolbars are rearranged or renamed, these tests break even though the item they use, such as DelOld, SrcDis or StaPrc, still exists. Tests should find a toolbar item by its own name wherever it sits on the form, so that they keep working when toolbars are reorganized and are less noisy to write.

In the alignment tests, AliBlkPlace's test casts Ctl(Of WF.ToolStrip)(F, "RanBar").Items("DelOld") to a ToolStripButton inline. The AliSmpFig test goes through a private helper, Tsi, which takes the form, a bar name and an item name and does the same lookup and cast. Both tie the test to which strip holds the item. Bar placement is a layout detail, and the item name is what identifies the control. So I want one lookup that searches the form's tool strips for a named item and returns it typed. I'll drop Tsi in favour of a shared ToolItem(Of T)(form, name) next to Ctl, probably where Ctl lives, so other test classes can use it too.

Doing this as a general helper is better than keeping Tsi and adding a copy for the DelOld case. It also lets each call site lose the bar-name argument rather than carrying it along. The helper has to walk every ToolStrip on the form, including nested containers, the same way Ctl probably does for controls. It has to search the Items collection by name, and it should probably fail loudly when nothing matches, so a test doesn't hit a null reference later. Items inside drop-downs or overflow may need a recursive search too. I'll check whether any form reuses an item name across two bars, because a name-only lookup would then be ambiguous.

The behaviour the tests check doesn't change. The DelOld button is still set to Checked before Accept is pressed, SrcDis still gets "50", and clicking StaPrc should still put "10.000" and "6.000" into _EP_Ofs and _EP_Elv. If those existing assertions still pass, the new lookup finds the right items.